The generated MATLAB initializer for handle-object matrices can leave some elements sharing one handle. With a scalar dimension argument, repmat builds a square matrix, but only part of it gets fresh constructor calls. Every element needs its own object instance.

The generated MATLAB function first builds the matrix shape with repmat(functionCall, dimVec). As the emitted comment says, repmat copies the handle address, so the function then loops and assigns a fresh constructorCall to each element. The loop bound is currently prod(dimVec). That matches the element count only when dimVec lists every dimension. If dimVec is a single value n, repmat returns an n-by-n matrix, yet prod(dimVec) is n. Only the first n linear indices are reassigned, and the remaining elements still alias the original handle. I'm not sure which dimVec forms callers pass, but a scalar is probably allowed.

Rather than normalising dimVec in the generator to mimic repmat's rules, I'll take the count from the result itself, using numel(matrix). That always equals the number of elements repmat actually produced, including empty results where a dimension is zero. The linear-index loop stays as it is. A test should generate and run the function with a scalar size and a multi-dimensional size, and check that every element is a distinct handle.